The computer info collector keeps a leftover system-name value, with a comment saying the IP address section's DNS lookup depends on it and that the summary query must run first. Nothing uses it, so the comment misleads maintainers and blocks safe reordering. Remove this leftover.

In the Summary section, the loop over OSCollection builds a "System Name" row through getRow and also copies queryObj["Name"] into the private Sysname field. The comment above that copy says the IP address section uses Sysname for a DNS lookup, that the query therefore has to run before it, and that the last name wins when there are several results. Sysname is private, so only this class can read it. As far as I can tell nothing does any more, so the assignment and its ordering warning are stale. They make people think the sections are coupled when they are not.

I am removing the field, the assignment and the comment rather than rewording the comment. A value that is written and never read is just noise. Before deleting, I need to search the class once more to confirm nothing reads Sysname. If the compiler accepts the removal, that settles it. The "System Name" row itself stays the same, because getRow still reads "Name" from queryObj. A test should check that the Summary rows, including System Name and Log On Domain, come out unchanged.